When a device is built with a valid port number, its transport is reported as TCPIP, and the summary documentation says the same. That label should be Transport.Local instead. Callers that check a device's transport should get a value that matches how the connection is now classified.

The device constructor takes a port. If `port > 0`, it sets Transport to Transport.TCPIP. Otherwise it sets Transport to Transport.USB. The XML summary above the constructor repeats that rule. The port-based connection is now classified as Transport.Local, so this constructor should assign Local under the same condition. The documentation `see cref` should match. I keep the condition `port > 0` as it is, so a zero or negative port still gives USB. Only the value picked for the port branch changes.

I still need to check the Transport enum. It probably has a Local member already, or other changes add one. I also have to check whether TCPIP is still used anywhere else, in switches, filters or UI code that compares against it, and update those places. A test should build a device with a positive port and check that Transport is Local. It should also build one with port 0 and check that Transport is USB.